The client sends network commands using second-number IDs from a mix of hand-written enums and constant classes. Examples are ClientCmdBattleField, BattleFieldClientCmdSecondNumber, GuildClientCmdID, CHARGE_CLIENTCMD and SubDataCommands. Many call sites also cast to int, ushort or byte as they go. Nothing guarantees these IDs match the ones the server defines, so a command can go out with the wrong sub-ID without anyone noticing.

Every SendCommand call, starting with the 3v3 arena panel, should take its sub-command ID from the shared per-category command definitions. The naming should be the same everywhere, and no call site should need a cast.

The 3v3 arena panel sends its requests through Network.Message.SendCommand. Each call passes ClientCmdFirstNumber.BATTLEFIELD_CLIENTCMD and a second number cast from ClientCmdBattleField: GETARENA3V3INFO, ARENA3V3DISMISSTEAM, ARENA3V3BEGINMATCH, ARENA3V3ENDMATCH, ARENA3V3LEAVETEAM, ARENA3V3INVITE and ARENA3V3CREATETEAM. The 1v1 arena panel talks to the same battlefield category but draws its IDs from a different enum, BattleFieldClientCmdSecondNumber. Other panels follow yet other patterns. The guild code alone uses both GuildClientCmdID and GuildSecendCmdId, the item code casts to byte, and the instance buff panel casts to ushort. The charge panels import GameCmd just to reach a CHARGE_CLIENTCMD enum.

The root problem is that the client keeps its own copy of the protocol's second numbers, split across several enums that don't agree on naming. No single table ties an ID to its message type. A renumbering on the server, or a typo in one of these enums, would send the wrong sub-command and fail silently. The casts make things worse, because any integral value gets through.

I'll use the per-category command classes instead: battlefield_command, guild_command, instance_command, item_command, charge_command, shadow_command and player_data_command. Their constants follow the message names, for example GET_ARENA_3V3_INFO pairs with GetArena3v3InfoClientCmd and ARENA_3V3_DISMISS_TEAM with Arena3v3DismissTeamClientCmd. Because the name tracks the message type, a reader can check that each call site sends the right ID. Since these constants can be passed to SendCommand without a cast, the (int), (ushort) and (byte) casts go away. I could tidy up ClientCmdBattleField and keep it, but that still leaves two battlefield enums that disagree, so I'd rather drop both.

In this panel the swap is mechanical, but I'll check the mapping for each call rather than trust the names. Dismiss-team is sent from two places, ClickToClose and the leader branch of the leave handler. Create-team is also sent from two places, the leave-team reply and one other response handler. Each of those pairs must map to the same constant. The non-leader leave path still copies the host's raw 32-byte name from teamInfo.info[0] into cmd.host_name before sending. Only the command ID changes there; the copy stays as it is. The end-match call in the leader branch and the invite call, which sets name_str, keep their payloads unchanged.

Some mappings elsewhere are less obvious and need care. In the 1v1 arena panel, ArenaMatchReq has to become REQUEST_MATCH_ARENA_CLIENTCMD_C, and the misspelled ArenaCancleMatchReq has to become REQUEST_CANCLE_MATCH_ARENA_CLIENTCMD_C. The guild invite becomes INVITE_OR_REQUEST_PLAYER_GUILD_CLIENTCMD_C. SubDataCommands.LEVEL_UP becomes UPGRADE_PLAYER_DATA_CLIENTCMD_C. Both the consume and sum-charge activity panels map to GET_CHARGE_SUM_ACTIVITY_ITEM_C, which matches the fact that they already sent the same old ID. Once no file refers to the old enums, they can probably be deleted. The GameCmd using in the charge activity files can go, but I still need to confirm nothing else in those files depends on it.

For verification, the most useful test checks that each message type goes out with the same first and second numbers the server expects. A unit test could capture the arguments passed to SendCommand for each 3v3 action: info, create, invite, begin, end, leave and dismiss. It would then assert the battlefield first number and the expected sub-ID for each. It would be worth comparing the old enum values against the new constants wherever they overlap. That catches a real renumbering, as opposed to a pure rename, before it reaches a live server.